The imprint job test only checks that the barcode image starts with the PNG signature byte. It should confirm that the image really encodes the job's barcode data, so that a blank or wrong barcode on a printed label fails the test.

Right now the test takes the BARCODE_IMAGE bytes from the single row in the report data table and asserts only that the first byte is &H89. That shows the bytes look like a PNG and nothing more. An image with the wrong content, an unreadable symbol, or data from the wrong row would still pass. The thing that matters for the labels is that a scanner reads back the value in DATA_FOR_GENERATING_BARCODE_IMAGE.

I will load the bytes into a Bitmap through a MemoryStream, decode it with ZXing's BarcodeReader, and assert that the decoded text equals that column. This round trip tests the generator end to end, which checking more header bytes or the image size would not do. If nothing is decoded, Decode probably returns Nothing and the test fails on scanned.Text, which is still a failure. Reading the expected value from the same row ties the check to the row already matched by UNIQUE_ID. The test project probably needs a ZXing package reference and the System.Drawing and System.IO imports, so I still need to check those.